The TWMNoParams metaclass is exposed only under the unclear names `ja` and `aib`. Every message metaclass, such as TWMWinIniChange's, has to derive from and point at those names. That makes the class hierarchy hard to read and hard to extend. The nested metaclass and its singleton should have readable names.

Right now MetaTWMWinIniChange inherits from TWMNoParams.ja. Its constructor sets FClassParent to TWMNoParams.ja.aib, which is presumably the shared instance of the parent metaclass. Nothing about `ja` or `aib` says what they are, so anyone reading or adding a message type has to dig to learn that they are the TWMNoParams metaclass and its Instance. I want the base metaclass and its singleton to follow the pattern this class already uses for itself: a Meta-prefixed nested class plus a static Instance field. So they become TWMNoParams.MetaTWMNoParams and MetaTWMNoParams.Instance.

Adding aliases and keeping the old names would leave two spellings for the same thing, so I am doing a straight rename instead. That means every subclass has to change along with this one. That includes TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, TWMSetFocus, TWMNotify and the others, and I still need to check the rest of the project for remaining uses of the old names. A test should confirm that each message metaclass's FClassParent is still the TWMNoParams singleton after the rename.